A console run through the manager, started from Main, writes "error_during_message_receiving" into its log. Workers send text, info-line and log-text messages that the manager does not know, so an ordinary successful calculation looks as if it had failed. The log of a normal run should hold no such error. Separately, the run from Main is only tested with a single analysis. A linear run with two load cases should be covered too. The results of both analyses should be left behind and readable through FemBase, on their own and combined, so multi-case runs stay trustworthy.

Right now the worker's stream callbacks turn almost every solver event into a message for the manager. StreamLocSetText and StreamLocSetInfoLine each build a set_text from the event's Short1, Short2 and message text, and StreamLocWriteTextToLOG sends a write_text_to_log. The manager probably has no handler for these. When one arrives, the receiving side most likely reports it as error_during_message_receiving, and that lands in the run's standard output, which is the log of a console run. The calculation still ends, but the log carries a spurious error.

I see two ways to fix it. I could teach the manager to accept set_text and write_text_to_log, or I could stop the worker from sending them. Solver.exe sends no text message to the manager either, so the manager has no use for these lines and no place where it shows them. Adding handlers would only give the manager code that accepts a message and throws it away. So I'll make those three callbacks empty and put a short comment on them saying why. I'll leave send_message, end_of_calculation, trace and set_kill alone, because the manager does rely on those.

The regression test needs to look at the log itself. I'll redirect Console.Out into a StringWriter, run a standard model through the existing RunAndReadLoads helper, and restore the console in a finally block so a failure doesn't leak into other tests. A check that "error_during_message_receiving" is absent would pass trivially if nothing got captured. To rule that out, I'll also assert that "Analysis 1 () start" is present, which shows the output really was taken from the run.

While I'm here, I want the beam test from Main to cover more than one analysis. I'll give it a second load case, id 2, that reuses the nodal load of the first. I'll add a second analysis_static with id 2 on settings 1 that refers to that case, and a fourth task_analysis for analysis 2, alongside the mesh generation and sections tasks. The log line then names both analyses, "Analysis 1 () 2 () ended 11", and the test should expect exactly that text. I'll load the AnInfo of analysis 2 and read both analyses from its folder. If that works, it shows that one run leaves the results of both in one place. The beam.E$$ check stays at "0 1 0".

For the results, I'll add a small local Read function that takes any number of (analysis, factor) pairs and passes the matching femBaseType and null lists to FemBase.ReadDeformation. The test reads analysis 1 alone, analysis 2 alone, and the combination 1.5 times analysis 1 plus analysis 2. It checks that there are still three rows and that the middle node of analysis 1 deflects. It then checks that the combined value equals 1.5 times the first plus the second, to 9 digits. That pins down that FemBase adds the scaled results of both cases linearly.

One limitation is worth noting. Both load cases carry the same nodal load, so analyses 1 and 2 give equal deformations. The combination check proves that both results exist and are added with their factors. It would not notice if the two cases were swapped. If that matters later, the second case should get a different load. I'll also rename the beam test so its name says that it now calculates two load cases and keeps the results of both.